Opening a PMA recording that has no index (for example an audio-only file that is still being written) goes wrong in several ways. Playback does not start at the first packet after the index is rebuilt. Seeking lands in the wrong place because the rebuilt entries point at the wrong file offsets. Key-frame detection during the rebuild reads packet bytes that have already been overwritten. Such files should play from their first packet, and seeking should land on the right packet boundaries, just as it does for files that carry their own index.

When readHeader finds no usable index, it scans the whole file to rebuild one and then resets the player cursor. Nothing puts the stream back where the packet data begins, so pmaFile is left wherever the scan stopped. The recovery branch should end by restoring pmaFile.Position to preLen. After that, the caller's next read starts at the first packet, just as it does for an indexed file.

The video scan has a buffer clash. Each packet header is read into data. The payload is then read into the same array, at most clearLen bytes, where clearLen is the smaller of objectLen and packetLen-17, with the rest of the packet skipped. That overwrites the header. The H264 branch then tests data[12..15] for a 00 00 00 01 start code, so it is really testing payload bytes, not the packet bytes it means to test. The MPEG4 path passes data to VideoDecoder.CheckFrame. I'll give the payload its own 50-byte buffer, mpgData, to match the comment's limit of 50 kept bytes. CheckFrame will get mpgData, and the H264 test keeps reading the header in data. Clearing data or adjusting indexes would be more fragile than separating the two buffers. The 50-byte size only holds if objectLen never exceeds it, which I should confirm where objectLen is set. The H264 comment should also say packet bytes, not payload bytes.

Two places in the index-building code compute PacketOffset from pmaFile.Position minus offLen. By then the packet has been consumed, so the offset is past the packet start. I'll use pos, which I take to be the position captured at the packet's start, and keep subtracting offLen. I need to check that pos really is set before each packet is read in both loops, since this is probably the audio path used for audio-only files.

A test should cover several things. On the sample file, readHeader leaves the position at the first packet, and seeking through getFileOffset lands exactly on a packet header with the expected timestamp. There should also be a truncated, index-less audio variant. In it, the audio file is detected, the rebuilt entries honour the more-than-a-second spacing, and the stream sits at the first packet after the rebuild.